The contacts storage layer still lives under the old GalreRex namespaces and builds against the GalreRex Organizer libraries. It needs to move to the OfficeSuite namespaces and compile against the OfficeSuite Organizer, Framework and Storage libraries, so contacts can ship as part of the suite. The contact repository in particular no longer compiles against the new libraries, because their types look slightly different. Contact saving must behave exactly as before: new child rows get the contact's id, and removed child rows are deleted once and are not carried into the next save.

ContactRepository imports from GalreRex.Contacts.Storage and GalreRex.Organizer, and its namespace is GalreRex.Contacts.Storage.Repositories. The rest of the contacts storage project is being renamed to OfficeSuite at the same time, so this file has to follow or the entity and interface types won't resolve. The Organizer.Common.Extensions import has no direct counterpart in the new layout. What this file needs from it probably now comes from OfficeSuite.Storage, which I still need to confirm. I am leaving GalreRex.Dav.Domain.Enums alone wherever it appears, because that library is not part of this move.

Two spots in the save path break against the new types. First, CreateCollectionState takes an IDataCollection<TEntity>, but the child collections on the OfficeSuite entities are probably typed as ICollection<TEntity>. I could change every call site or the entity properties. Instead, I'll make the helper accept ICollection<TEntity> and cast to IDataCollection<TEntity> inside it, because it needs the tracking that interface provides for removed items. If a collection ever isn't an IDataCollection, the cast throws instead of quietly losing deletes, and I think that is the right failure. Second, the six CollectionState locals start out as [], and that collection expression apparently no longer compiles against the new CollectionState. Plain new() gives the same empty state.

The rest of the method shouldn't change. It still assigns ContactId to items whose Id is 0 and takes the state before ClearRemovedItems. A test should save a contact with new emails, telephones and similar child rows, and check that they get the contact's id. It should also remove a child, save twice, and confirm the delete happens only once. Elsewhere in the project, AutoGenerateRepository loses its named sourceType argument and MatchOperator.Equals becomes Equal, so those call sites need updating as well.